The string accessor class is referenced everywhere as `c`, a single-letter name that says nothing about its role and is easy to confuse with local variables. Rename it to `HiddenStrings` across the codebase, including every call site in these view error handlers, so the code reads clearly. Logging behaviour must not change.

In this view class, each catch block writes its failure through `Core.Logging.LogService.ActiveLogWriter.WriteError`. It passes `Guid.Empty`, two values taken from `c.awx` and the exception message. The first value, `nzj()`, is the same in all three handlers. The second varies by handler: `qpw()`, `mml()` and `mke()`. The class name `c` tells a reader nothing. The rename to `HiddenStrings` is project-wide, so this file has to follow it or it will stop compiling. The nested `awx` group and its method names stay as they are. Only the outer type name changes, so the arguments passed to `WriteError` are identical.

I am choosing a plain rename over a `using` alias that keeps `c` alive. An alias would leave two names for one type. Other files also reference `c.awx` and `c.bcv`, including members with non-Latin names such as `ш()` and `Џ()`. They need the same edit, and a full build should catch any reference I miss. No behaviour changes, so no new test is needed. A build, plus a check that these handlers still log with the same arguments, covers it.